The loop that writes line graph data out to a file uses cryptic variable names, a counter `n2` and a flag `m`, which makes the row-by-row export logic hard to follow. The same kind of opaque naming appears elsewhere, for example a list called `foo` holding local streams. Rename these so the code says what it does, with no change in output.

The export writes the header lines, then loops once per row index. On each pass it clears a flag and goes through every key in `dictLineGraph`. If a line's `chrtData.valX` has more entries than the current index, it sets the flag and appends the X value, rounded to 2 decimals, plus the Y value, each followed by a comma. Otherwise it pads with an empty pair. The loop writes the row, increments the counter, and stops once no line has data at that index. The logic is right, but `n2` and `m` say nothing, so I rename them `rowIndex` and `anyLineLeft`, which match the comment above the loop. I keep it a pure rename rather than reworking it into a for-loop over the maximum count, so the behaviour stays exactly as it is.

One edge case stays as it is: the last pass finds nothing left but still writes a row before the loop ends. That is existing output, so I leave it alone. In the stream refresh code I rename `foo` to `localStreams` in the same spirit. A test should check that the exported file's contents do not change for lines of unequal length.